After a billing reload, the charge grid is redrawn through a different refresh call than the other billing screens use for the same job. The billing screens should redraw their grids in one consistent way, so that behaviour is predictable and stays easy to maintain.

In both reload handlers, ReloadOnChangeB or ReloadOnChangeA runs inside Task.Run. When the await returns, chargeGrid.RefreshGrid(true) redraws the grid. Then UnSelectAllRow clears the selection. The first handler closes the splash at this point. The second calls UpdateButtonStates with an empty RowselectedEventArgs. Across the billing screens the same job is done by several calls: RefreshGrid(bool), RefreshData(bool), RefreshGridDataSourcePartially(bool) and RefreshGridAsync. I am collapsing all of these into the single RefreshRows, and these two call sites in this file are part of that.

The order around the refresh stays as it is. The refresh still comes after the await and before UnSelectAllRow, so it sees the reloaded data and the selection is cleared afterwards. Not every refresh call moves to RefreshRows. Some RefreshGrid(false) calls on other grids become SaveLayout or RefreshEngine instead, so I need to check each caller by what it actually needs. Other callers elsewhere in the project may still use the old methods and need a look. A test should confirm that after each reload the grid shows the reloaded rows with nothing selected.